When every gateway in a deployment presents a certificate from a CA the client does not trust, each site fails with an unrecoverable SSL error. The client then hangs: deployment never finishes, and the user cannot even sign out. The sites show in the UI, but choosing logout never returns to the login view. Signing out must always work in this case. A new deployment that arrives during a restart should also win over that restart, not race it. Renewed credentials sent with an unchanged deployment must be kept for the next reconnect, not dropped.

The hang starts in Redeploy. After the connect threads are started, it waits for the first site to register with a do-while that sleeps 500 ms and checks only whether `_vpnProxySites` is empty. The comment above the loop already admits the flaw: if every site fails with an unrecoverable SSL error, the loop never ends. Logout sets `_keepConnecting` to false, and that ends the ConnectSite loops, but the wait loop never reads the flag. The deploying thread therefore spins forever. That is probably why the logout in the UI never completes.

The loop needs to know when nobody is still trying to connect. I'll keep a `_connectingSites` count. It goes up before each connect thread starts and down when ConnectSite returns. Because it goes up before `Start`, the wait loop cannot see zero before the threads have begun. The loop then ends when a site registers, when the count reaches zero, when `_keepConnecting` is cleared, or when a newer round starts. I could instead check a per-site failure flag or join the threads. A counter avoids collecting thread handles, and reconnects made later through the same thread-starting method count too.

Leftover threads from an earlier deployment are the other risk. A ConnectSite thread started for an old deployment could register its site into the new `_vpnProxySites`. So Redeploy bumps `_redeployRound`, and each thread captures the round when it starts. ConnectSite loops only while its round is current. If it connects after the round has moved on, it closes the tunnel and returns without registering. Deploy also bumps the round as soon as it takes the lock. A restart captures the round before its Logout and 1000 ms sleep, and skips its own Redeploy if a deploy came in meanwhile. That bump also ends any wait loop the restart is stuck in. Deploy then waits on `_redeployLock` until `_redeploying` clears, instead of setting the flag over a running restart. Both finally blocks call PulseAll to release it. A second restart still returns at once rather than queueing; only deploys wait.

There are smaller issues nearby. Deploy with an equal deployment returned before storing the new `p12`/`ca`/JSON. Renewed credentials were therefore dropped, and the next reconnect would use stale ones. I'll store all three and still keep the sites as they are. Locking is also inconsistent. The send path locks `_vpnDeployment.Sites` while it reads `_vpnProxySites`, and Logout clears `_vpnProxySites` under `lock(_sites)`. Everything that touches `_vpnProxySites` should lock that dictionary itself, as the wait loop already does.

Edge cases: the round and count fields are read without locks in the loop conditions. For this polling that looks acceptable, but it is worth a second look. When the wait loop exits with no sites, the code that follows runs DNS setup and the rest with an empty site table. I still need to check that this path copes with zero registered sites. A restart that skips its Redeploy still clears `_redeploying` in finally, so the waiting Deploy goes ahead.

The test should reproduce the reported case end to end. It sets up two gateways signed by a foreign CA and a controller that points sites A and B at them. After signing in, it waits until both sites appear in the model, calls logout, and asserts that the view returns to "login". Before the fix, that final wait should time out.